When a simulated device thread is stopped and then quickly started again, the old worker loop can keep running next to the new one, so `Execute` runs twice per interval. A restart should leave exactly one loop running, with the replaced one exiting on its own.

Right now `DoWork` loops while the single `threadActive` flag is true, calling `Execute` and then sleeping for `Interval`. Stop probably clears the flag and Start sets it again before creating a fresh background `Thread` named after the type. If Start follows Stop while the old thread is still in `Thread.Sleep`, the old thread wakes and sees the flag back at true. It carries on, and now two loops drive the same `Device`. A bool can't tell generations apart. Joining the old thread in Stop would block for up to one `Interval` and would need a handle I don't keep.

So I'll keep a volatile `workerThread` field, assign it just before `thread.Start()`, and make each loop also check that it is still the current worker. A replaced thread exits after at most one more `Execute`. A test should stop and restart inside one interval and check that `Execute` settles to a single call per tick. I still need to look at whether Stop should null the field.